When element data holds several nested objects, GetElementData loses a match. If one nested object holds the requested element and a later sibling does not, the later empty result replaces the earlier one. Callers then get nothing back. The first non-empty result should be kept.

In the _data module, GetElementData walks each value of the outer dictionary. For each nested IDictionary it recurses and assigns the result to a. Every later sibling overwrites a, so the final answer depends on whichever nested object comes last. A hit from an earlier object, such as a company role found under 5163, is wiped out when a following person object under 5162 returns an empty collection. I'll guard the recursive call with a.Count = 0 so the search stops taking results once something is found. I won't merge results from all siblings, because that would change what callers get when more than one object matches. I'm not certain how many objects can match in practice, and keeping the first hit is probably the intended lookup behaviour.

The test signs in and builds data with the matching object first and a non-matching person after it. It looks up type 5161 and id 10001. It asserts that the returned keys are exactly 100041 and 100042, in that order. This pins down that a later empty nested result no longer clears an earlier hit.